Opening a profile report that has no called-by element fails: the viewer never shows self times for it. For such a report each method's self time should just equal its total time, with its average worked out from that. Separately, average_self can come out negative when a handle's called-by rows add up to more than its total, even though totaltime_self is already floored at 0.

Today totaltime_self is Math.Max(0, totaltime minus the summed called-by times), but average_self divides the unfloored difference by iCalls. So whenever the called-by rows sum past the total, the two columns disagree and the average goes negative. I'll apply the same Math.Max floor before dividing, so average_self is always totaltime_self's value over the call count. The comment above it should say the average is floored too.

The other gap is when the XML has no called-by element at all. The DataSet then has no "called-by" table, and the filtering code expects one with a handle column, so it probably throws or breaks. Rather than guarding every use of that table, I'll add an empty "called-by" table with a "handle" column when it is missing, just before returning the copy. An empty table means the filter matches nothing and the summed time stays 0. A test should load a one-row report such as calls 2 and totaltime 100 with no called-by. It should check that the shown row reads 100 and 50 for both the total and self columns.